Across the KNX device classes, the configuration metadata gives the same setting different attribute types. An energy or boost address is tagged as a plain String in one device, Address or GroupAddress in others. DeviceReadingIndication is tagged as Enumeration in one place and ComboBox in another. Anything that reads these attributes therefore treats equivalent settings inconsistently. Each setting kind should carry one consistent, specific type across every device.

In this device the DeviceConfiguration attributes tag ElectricalEnergyAddress, DynamicBoostAddress and ElectricalTariffAddress as AttributeTypeEnum.String. DeviceReadingIndication is tagged as Enumeration. Sibling KNX devices tag the same properties as Address or GroupAddress, and one tags DeviceReadingIndication as ComboBox. Whatever reads these attributes probably renders or validates the fields, and it cannot tell a group address from free text here. It also gets a different hint per device for the same field. The enum is being reshaped to name what a value is, not how a widget draws it. So I tag all three addresses as KnxAddress and DeviceReadingIndication with its own DeviceReadingIndication member, matching the siblings. I keep one shared address type rather than keeping GroupAddress, so every KNX address property, status addresses included, lands on a single member.

Only attribute arguments change. The property bodies, the string backing fields and the RegisterProperty markers stay as they are. DynamicBoostAddress still has no RegisterProperty here, and I leave that alone. The old enum members may get dropped, so every remaining use of String-for-address, Address, GroupAddress, Enumeration and ComboBox still needs checking, along with any consumer that switches on them. A test should reflect over each KNX device and assert that these address properties report KnxAddress and that DeviceReadingIndication reports its dedicated type.